Printing a delivery slip, or any other document, can fail with an exception when the selected printer reports an empty printable area, because the bitmap cannot be created. Every print routine should get a usable area and print instead of crashing.

Right now each print routine sets the printer name first. It then reads DefaultPageSettings.PrintableArea and floors the width and height to build a Bitmap. If either dimension is below one, it floors to zero and the Bitmap constructor throws. That can happen with an unavailable or misconfigured printer. The comment here already warns about this, and there is no Catch. The same read-and-build pattern is copied across many routines, so fixing only the delivery slip would leave the others broken. I want one shared routine that takes the PrintDocument and returns a rectangle that is safe to size a bitmap from. Every caller then calls that routine instead of reading the property directly.

The call must stay in the same place in each routine. It has to come after the printer name is set, and in the one routine that reads the area before margins and paper size change, it has to stay before those changes. For a normal printer the result should equal today's PrintableArea exactly, so layouts don't shift. When the area is empty, the routine should probably fall back to the page bounds or another non-zero size. A test should check that a normal printer gives the same rectangle as before, and that an empty area leads to a bitmap being created without an exception.